When the camera swoops into an airport, the HUD still shows the world's controls. The world button, the airport's name label with its page buttons, and the inventory bar do not appear once the descent ends. When you go back out to the world, the airport label stays on screen and the world's controls are not restored. The HUD should follow the camera: airport controls when the swoop into an airport finishes, and the world controls, without the airport label, once the world layer is back.

The camera controller's update handles two transition modes. In the entering one, it waits until `layerManager` is null or no longer `transitionBusy`. Then it switches to `CameraMode.DEFAULT` and applies the final pose. In `EXIT_AIRPORT`, it waits until `currentGameLayer` is `GameLayerType.world` and then sets `isActive` false. Neither branch touches the HUD, so the controls stay in whatever state the world left them. Those two completion points are exactly where the swoop is visually over, so I'll hook the HUD there and not at the start of the transition. Switching earlier would put airport buttons over a camera that is still moving. I'll add two small helpers. Each one fetches `AMCore.Instance.hudManager` and returns if it's null, which covers scenes or tests without a HUD.

On entry, the helper calls `layerControlPanel.UpdateMode(GameLayerType.airport)`, refreshes `genericHudLabel.updatePageButtons()` and makes `inventoryBar` visible. On exit, it hides the label with `Show(false)`, clears its `visible` flag and sets the panel back to world mode. I'm trusting `UpdateMode(world)` to restore the world's own buttons, but that still needs a check. The label's text comes from the populator, which sets it to the airport's full name during init, so that has to be in place before the swoop ends. A test should enter an airport, wait past the transition, and check the layer and the HUD state. It should then leave and check that the label is hidden again.